Element classes in the API's impl namespace expose ContSortOrder, AsgnKind, Owner and Name as read-only properties. Client code can read where an element sits, how it is assigned and what it is called, but cannot rename it, move it to another owner or reorder it through the properties. These properties should be writable so elements can be edited through the API directly.

Today each of these properties has only a getter, and the getter hands off to a static helper. ContSortOrder, AsgnKind and Owner call ContSortOrderImpl, AsgnKindImpl and OwnerImpl on ELContAsgnAbleImpl, and Name calls ELNamedElementImpl.NameImpl. Because there is no setter, assigning to any of them does not compile. I want to follow the same pattern for writes: each setter forwards this and value to a matching static helper (SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl, SetNameImpl). That keeps persistence and validation in one shared place, so I don't write per-class field assignments that every implementing class would have to duplicate.

The same properties appear in many element classes. Each one needs the same setters, and a few of them also need History routed to ADHistoryAbleImpl.SetHistoryImpl. The interfaces probably need set accessors declared too, and that still needs a look. I'm also adding a using for RenmeNia.API.icw2pres to every file. A test should assign each property and read it back. It should also check that changing Owner updates the element's place under its container, and it needs to pin down what happens when Owner is set to null or Name to an empty string.